On the on-screen keyboard, the "确定" (OK) label on the confirm key is drawn at the wrong height when the key does not sit at the top of the control. The label should sit just below the key's icon wherever the key is placed.

The method that paints the confirm key centres the ok/done bitmap horizontally inside `rect` and vertically within its upper half, using `rect.Left` and `rect.Top` as offsets. The label's X position also uses `rect.Left`. Its Y position, though, is only `rect.Height / 2 + 10`, which is measured from the control's origin rather than from the key's own top edge. When `rect.Top` is not zero, the text drifts upward away from the icon, and it can even land on another key.

The fix is to add `rect.Top` to the text's Y coordinate. That makes the text use the same frame of reference as the image and the X coordinate. I am keeping the existing `+ 10` spacing and the `tmpSize` horizontal centring. The pressed and normal colour choice stays the same. I could redo the layout from the measured text height, but that would move the label on keys that already look right. A test, or a visual check, should draw the key with a nonzero `rect.Top` and confirm the label lands inside the key, below the icon. I should also look at the other special-key painters, such as `Draw0Button`, for the same missing offset.